The main-screen Claim Jumpers button is not wired to the investors panel when the scene is built. Only the tutorial's dummy copy gets that hookup, so the real button probably depends on the tutorial to work. It should open investors whether or not the tutorial runs.

Right now the tutorial hint builder calls SideButtonHookup.LinkButton<InvestorsController> on "Button Claim Jumpers Dummy" inside hints["Tutorial07-ClaimJumpers"]. The real "Button Claim Jumpers" is created in the claim-jumpers build with Button(main, ...), but nothing links it there. At runtime, TutorialManager links "Button Claim Jumpers" under its own gameObject, and that is backwards. The real button's hookup lives in tutorial code, and the dummy's hookup lives in the scene builder.

I'll swap them. I'll drop the dummy link from the tutorial hint build and link the real button right after it is created under main, passing root as the other calls do. TutorialManager will link the dummy itself, since it already finds that dummy and owns it. This keeps each link next to the code that owns the button. A test should check that the built scene links the main Claim Jumpers button to InvestorsController without TutorialManager present, and that the dummy is still linked once the tutorial starts.